When a shop purchase fails with an error, the player still gets a "CONNECTION ERROR" about 15 seconds later, even though the error has already been handled and the purchase flow has finished. A failed purchase should end cleanly, without a late, misleading connection error.

Every click in HCShopItem starts a 15 second Observable.Timer whose subscription is thrown away. When it fires, it checks packageGranted and, if that is still false, probably shows the connection error and runs its own finish path. The success callback sets the flag by granting the package. The error callback only calls onFinish and logs, and leaves the flag false. So after a rejected purchase the timer still fires and reports a connection problem that never happened, and onFinish probably runs a second time.

I want to keep the subscription in a local timeout and dispose it in the error callback. Setting packageGranted there instead would also silence the message, but the flag's meaning is "the grant happened," and disposing cancels the timer instead of misusing that flag. The error callback is created after timeout is assigned, so the capture is fine. IDisposable may need a using System, because the file writes System.TimeSpan in full. The test should show that a declined purchase produces no "CONNECTION ERROR" over the following 900 frames, and that a later approved purchase still grants.